In the publish flow of the view model that posts a fragment, the result of the picture upload sits in a local called `micro`. The name says nothing about what it holds, so the code is harder to read. The local should be named for what it is, the uploaded image, and publishing should behave exactly as it does today.

The publish method declares `UploadIconResult micro = null`. When `iconStream` is present and the upload reports `Result == 1`, it fills `micro` from `iconReqResult.Content.Data`. Later, if the user has not cancelled, it passes `micro.PicUrl` to `fragmentService.Add`, or null when there is no picture. Nothing in the code explains "micro", and a reader has to trace it back to its assignment to learn that it is the uploaded picture. I am renaming it to `uploadedImage`. This is part of a wider cleanup of unclear locals in the view models.

This is a pure rename inside one method. The three places that use it must all change together: the declaration, the assignment on success, and the conditional argument to `Add`. Nothing else changes. The null case still sends null for the picture, as the comment about a missing mood or picture requires. A build plus the existing publish behaviour, with and without a picture, is enough to check it. No new test is needed.